The Ribbon event-sink code can throw a null reference when it walks its helper list in the two places that read its count. The list seems to exist only while a handler is attached. Those paths should treat a missing list as empty, so adding or removing handlers doesn't crash.

In two places inside IxteRia.Ribbon, under Monitor.Enter(this), the code reads m_aEventSinkHelpers.Count straight away and then loops over the helpers only if the count is above zero. The field is probably created lazily when the first handler is attached and probably cleared again once the last one goes, though I still need to check where it is set. Either way, any path that reaches these blocks while the field is null throws before the count is ever tested. The simplest fix is to read a null list as a count of zero. The existing `if (count > 0)` guard then skips the loop without any further edits.

I prefer this to creating the list eagerly. Keeping it null while nothing is attached seems to be intended, and other code probably relies on that. I also need to confirm that every other use of m_aEventSinkHelpers, including wherever it is created or reset, either guards against null or only runs after the list exists. A test should call both of these code paths with no handler ever attached, and again after attaching and then removing the only handler. It should check that neither call throws and that a handler added afterwards still receives events.